When a new project opens, its storeys do not come from the document's levels. ModifyLevels ignores the levels it is given and saves whatever Layers already holds. The storeys should follow the levels, lowest first, with each storey's height running to the next level. This matters because mapping and calculation rely on the storeys.

Today ModifyLevels ignores the contents of its argument. Whatever is passed, it saves the current Layers list. A null argument only adds a step that deletes the project grid storage first. So the project service's new call with the document's levels would change nothing, and a new project would be left with no storeys. The test add-in has been filling Layers by hand from the levels to cover this.

I'll build Layers from the levels when the argument is non-null, then save as before. First I sort the levels by Elevation. For each level, if GetLayer finds a storey by its RvtId (the level id as a string), I keep it, so a storey that already exists keeps its Guid and data. Otherwise I make a new Layer with that RvtId, the level's name and its elevation. Its Height is the gap to the next level, and the topmost level gets 0.

The null path stays as it is. The add-in harness can drop its manual layer seeding. A test should check, for a three-level model such as 0, 3000 and 6300, the storey order, the heights 3000, 3300 and 0, and that an existing storey is reused rather than replaced.